The in-game turn rules have no automated coverage beyond the first play. Nothing checks the deck draw when a player has no card of the led suit, taking the table when the deck runs out, the turn clock and its automatic move, bots playing, winning and losing with the money and win counts that follow, quitting from the menu, or away seats being played for and then put out. These paths touch the database and player accounts, so a regression is costly and hard to spot by hand. Each of them should be pinned down by an end-to-end test.

The existing tests already give me most of what I need. `InRoom.Game` builds a room, `InRoom.Hand` writes a hand, `InRoom.Count` counts the hand slots whose `lambang` is not "-1", and `InRoom.Run` and `InRoom.Snapshot` let me call into the scene. `PlayTests` covers laying a card and a fresh lead. The turn-level behaviour after that has no tests, and that behaviour is where money, the deck and seat state change.

Several of these tests write cards in places other than a hand: deck entries, a `placeCard`, and `place/0`. Building the `lambang`/`angka` dictionary inline every time would be noisy, so I will add a small `Card` helper next to `Hand`. I also need to start a turn for player0 with a chosen led suit and `maxNumb`. One option is to set the fields and wait for the listeners to react, but the timing would vary between runs. Instead, `Turn0` sets `currentType`, `maxNumb` and `currentPlayer`, waits a few frames, and then calls `fbaseData.GetData` and `fbaseCard.CardAble` directly. That way the playable flags are computed from the state I just wrote.

For drawing, I give player0 only suit 1 while suit 2 is led, and I seed the deck with keys 14, 15 and 16. The deck highlight should show. A click should draw 3/2 into the hand, find 2/7 and lay it, and leave key 16 in the deck. That pins down both the stopping point and the order of the draw. The exhausted case seeds only key 53. The drawn card and the table card 2/9 should end up in player0's hand, and player1's `placeCard` should be cleared to -1. The turn then goes to `maxPlayer` with `currentType` 6, which is probably the open-lead value, since the first-play test expects it too.

The clock test uses a bot seat. The stopwatch text should appear on seat 0. After four seconds the hand must still hold two cards, so no auto move happens too early. Within six more seconds one card must be gone. After that, the bot must play within four seconds. For win and lose, I register bob so that both accounts exist. Player0 plays its last card, and then `win`, `endGame`, the win panel, `duit0` at 1100, and the rematch panel should follow. I will check the account rows through `Login.php`, expecting 1100/1/0 for alice and 900/0/1 for bob. The exact response format is part of what the test locks in.

Quitting goes through the menu. Cancel should close `panelQuit`. Escape and then quit should land in the lobby, with player0 marked as losing, player1 as winning, and alice charged. For away seats there are two tests. The first checks that pause sets `onQuit` and moves `counting` to another seat, and that resume clears `onQuit`. The second marks player1 away and waits for it to be played for once (`quit/count` 1, two cards left). It then waits for the second miss, which should set `win` to false, `count` to 2 and empty the hand. These waits are long, at 12 and 60 seconds, because they span whole turn clocks.

Other files may need changes so these behaviours actually hold, for example the deck highlight name and the away-seat handling. I will run each test against the game and fix what fails there, rather than loosening the assertions.